Two character behaviours lack proper test coverage. The laugh test moves the character and raises its velocity in the same step, so it cannot tell which of the two triggers the "laugh" sound. The ending-sequence test covers the atmosphere and track changes but never sets up an ambient speaker, so the ending's switch of ambient sound and bird songs is not checked at all. The tests should show that position alone does not cause a laugh, and that the ending starts the ambient clip and turns on bird songs, so regressions in either are caught.

In the laugh test, the character's `curVel` is set to 2 and the `sp` transform is moved to (10, 9, 0) on the same line, followed by one `Host.Run (0.1f)`. The test then checks that the last thing heard is "Esp: laugh" and that `sk_oriTimes` is 2. Because both inputs change together, the test would still pass if the laugh came from the position change and not from the velocity. I want to split the step. First I move the character and run 0.1 s, then assert that `Host.Heard` has no "Esp: laugh". Then I set `curVel = 2`, run another 0.1 s, and keep the existing assertions. The extra time step could shift the timing of the later checks (`sk_oriTimes`, the `sho` position above 6). I need to confirm they still hold, but I expect them to be driven by the laugh itself.

In the ending test, the ending component already receives `changeAtmo`. It probably also exposes a `changeAmb` hook that nothing exercises. I'll build an "Amb" object with two `AudioSource`s and a `Spk_Ambient` whose `amb_clip` is a 5-second clip named "amb" and whose `wind` is a `Wind_WindBlow` on a separate object. Then I pass it as `e.changeAmb`. The ambient component may fetch its audio sources and wind at startup, so I build it before the ending and before the first `Host.Frame ()`. The second argument to `Make` seems to be a position or similar. Its exact meaning is unclear to me, so I keep the values simple and apart.

After the existing 0.7 s run, where the camera background is already checked to be red, I'll assert that "Amb: amb" was heard exactly twice and that `sa.playBirdSongs` is true. I expect two plays because the ambient speaker probably drives both of its audio sources, for example to crossfade. I should check that against the speaker before fixing the count. If it turns out to be once, the assertion should follow the real behaviour and not the guess. Counting exact occurrences is stricter than `Contains`. It would catch the clip being started repeatedly every frame, which a plain presence check would miss.

No production code needs changing. These are coverage gaps in the tests. The tests should pin down that laughing depends on velocity and not on position, and that turning on the ending switches ambience to the new clip with bird songs enabled. Both checks should happen within the same time window as the atmosphere change.